In the firmware update window, pressing Upload a second time while an update is still running starts another update against the same stick. The running update can be slow, for example while it waits for access to the stick, and the window keeps processing messages during that time, so the button still responds. A second run fights the first for the device. The user sees an FTDI access error, or the device state ends up wrong. A click on Upload during an update should do nothing. The first update should finish, report success, and leave the device closed.

The upload handler in UpdateWindow opens the device, starts a worker thread for the update, and then pumps messages while it waits. Because messages are pumped, the OK_BUTTON can be clicked again. Nothing in that path stops the click, so the handler runs again inside the first run. The second run tries to open and drive the device while the first still owns it. That probably explains an FTDI access error title appearing, or the close at the end running twice.

A reentrancy flag checked at the top of the handler would work, but it adds state that has to be reset on every exit path. The simplest fix is to disable OK_BUTTON at the start of the try block, before the device is opened and the worker starts. PerformClick on a disabled button does nothing, and the user can see that an upload is running. The button must be enabled again once the update ends, whether it succeeds or fails. I still need to check the surrounding finally/cleanup code to make sure that happens, or to add it. Otherwise a failed open would leave the window stuck.

The test needs to hold the update thread partway through. Holding DeviceManager's static FTDI_ACCESS_LOCK_OBJECT does this, the way a slow stick would. One WinForms timer closes message boxes and records their titles. A second timer clicks Upload again and then releases the lock. It releases in the same tick, on the UI thread, because that thread is the one that entered the monitor. The test then checks four things: the success title was shown, the FTDI access error title was not, the stick received exactly the firmware of one update (512 bytes, as FirmwareBytes reports), and DeviceManager is closed at the end.